The frame-by-frame driver that plays the game from typed input and prints its state has two problems. Its footsteps field keeps naming the last walk sound after the player stops, so a standing player looks like they are still walking. Its numbers are also only partly culture-proof: some lines, such as the camera, bot destination and decoy positions, can come out with decimal commas on a machine with a non-English locale. Footsteps should read as not applicable when no footstep audio plays, and every printed or parsed number should use a dot.

Right now the program reads lines giving a frame count, held keys and buttons, and an optional mouse=dx,dy. It parses the two mouse floats with NumberStyles.Float and CultureInfo.InvariantCulture, plays the frames, and calls Print. Print writes a game-state line, a player line, a camera line, one line per Bot and one per Emmiter decoy. The game-state, player and bot lines go through a small Invariant helper that formats a FormattableString with the invariant culture. The camera line and the decoy lines do not, and the bot line builds its dest string from a Vector3's ToString before that helper is applied. So whether those positions show "1.5" or "1,5" probably depends on the host locale.

Wrapping each remaining line in Invariant, and the dest ToString call too, would fix what is broken today. But it is opt-in per call, and the next line someone adds will miss it. It also leaves anything else that formats or parses text following the current culture. I would rather set CultureInfo.CurrentCulture to the invariant culture once, as the first statement before Scene.Load. After that, every interpolated string, every ToString and the float.TryParse calls behave the same everywhere. The helper and the explicit culture arguments on the mouse parsing then do nothing and can go, which makes the Console.WriteLine calls plain interpolations. The program owns its own process, so changing the current culture for the whole run is acceptable here. Setting it before Scene.Load also means anything the scene prints during loading sees the same culture.

The footsteps field prints player.walkSound on its own. That value remembers the last sound chosen, so after the keys are released it still says Walk or Run while the audio source is silent. The tests in the new test file judge footsteps by player.as_footsteps.isPlaying and by the clip name. The driver should agree with them, so I print walkSound only while as_footsteps.isPlaying and WalkSound.na otherwise. I still need to confirm that the WalkSound enum has an na member and that this is its intended meaning.

The player line currently sits behind a null check on Player.instance. The camera line after it already uses PlayerCamera.instance without a check. The expected input is a scene that Scene.Load sets up with a player, and the test file relies on Player.instance being present after that call. I plan to drop the check and print the player line every time. I still want to confirm that nothing in the game destroys or clears the player mid-run, for example at the end panel. If something does, this line would throw rather than skip quietly.

Edge cases are mostly about formatting. Negative coordinates, values near zero under F1 and F2, and mouse input such as "-3.5,2" all need to parse and print with a dot and no thousands separators. Unity's own Vector3.ToString should then follow the invariant culture too. The case that matters most for footsteps is the first frame after the keys are released, when the audio has just stopped. That frame should already read na.

A test should run the driver under a culture that uses a decimal comma. It should feed a fractional mouse movement and check that the camera, bot dest and decoy positions all print with dots. It should also walk a few frames and check footsteps=Walk, then sprint and check Run, then release the keys for one frame and check footsteps=na.